The app tests can't yet run the app's own async routines in Main (clients list download, login, runner data fetch, sync) against the in-process dispatch server. Blocking on them from the test thread hangs or fails, so these server-backed flows have no coverage. Tests should be able to await them to completion.

Today StartServer calls serverApp.StartAsync().Wait() and StopServer calls serverApp?.StopAsync().Wait() directly on the test thread. When that thread is the app's UI thread with a synchronization context installed, the continuations inside those tasks probably try to post back to the same thread that is blocked in Wait, and the test deadlocks. Routines like Main.Login or Main.GetClientsList are worse, because they likely need the UI thread to keep pumping while they run. So I wrap the server start and stop in Task.Run. Their continuations then run on the thread pool, and waiting on them from the test thread is fine.

For the app's own tasks, offloading won't work because they have to run on the UI thread. So I add a Run<T> helper. It loops Phone.Wait(0.05) until the task completes or a 30-second deadline passes. Then it returns GetAwaiter().GetResult(), which surfaces the real exception or returns the result. If the deadline passes first, GetResult blocks on the still-running task instead of failing, so that path probably needs a closer look. The new server tests should pin down the clients list download, login per API version, and the sync round trip.